Starting the GEV server with an endpoint whose port is 0 should run it on the default GVCP port, and LocalEndpoint should then report that port. Today the native side is handed 0, and the default is only patched into the managed endpoint afterwards. What LocalEndpoint reports can then differ from what the native server uses, which misleads callers about where it is listening.

Right now the start method passes localEndpoint.Port straight to _GSStartIPv4, cast to ushort. After a successful start it checks LocalEndpoint.Port and, if it is 0, assigns GVCPPORT to it. That fix-up happens only on the managed side, after the fact, and the native server never learns which port was meant. It also depends on LocalEndpoint handing back an object whose change persists. If the getter builds its endpoint from native state, which seems likely, the assignment is probably lost or lands on a throwaway copy. The leftover comment about port 0 at the C level does not make the intent any clearer.

I'd rather resolve the default before the call. When Port is 0, I pass GVCPPORT to _GSStartIPv4, so both sides agree and the fix-up goes away. Any non-zero port passes through unchanged, and the ushort cast stays lossless because IPEndPoint bounds the port. A test should start the server with port 0 and assert that LocalEndpoint.Port equals the default GVCP port. A second case should confirm that an explicit port is kept.